When an export file is built, the step that marks the AppInfoCustom and AppInfoCommon sections as needing or not needing import wipes out the configuration content just loaded into them. An export should keep both sections' data and still carry the correct import markers, so that importing gives the files back.

Right now the code loads the other XML files into the AppInfoCustom and AppInfoCommon elements. It then calls ReplaceNodes with "0" or "1" to record whether each section needs importing. ReplaceNodes swaps out every child node, so the content that was just added is thrown away. The element ends up holding only the flag text. The check also reads node.Value, which concatenates all the descendant text, so once content is present the comparison with "0" means nothing. The fix is to move the flag into a NeedImport attribute. I read it with Attribute("NeedImport") and write it with SetAttributeValue, and that leaves the children alone. The behaviour is unchanged: Custom is forced to "0", and Common is set to "1" when it reads "0".

One edge case matters. Attribute("NeedImport").Value throws if the attribute is missing, so the template probably needs to declare it on both elements, and I have to check that. The import side and anything else that reads these flags from the element text also has to switch to reading the attribute. A test should export and then import again, and assert that both the AppInfo file and DojoConfig come back intact.